The editor for shell-and-tube exchanger properties is hard to maintain because its text fields and dropdowns are held in local variables with opaque numbered names, like et19, et4 and sp1, that say nothing about which row or model property each one drives. Matching a field to its label, its fill line and its change handler means cross-referencing numbers, and a mix-up would quietly write a value to the wrong property. I want every local to be named after what it edits, so each row can be checked at a glance. How the screen looks and behaves must stay exactly the same.

The method builds two groups of rows: shell-side first, then tube-side. Each row comes from Code.Shared.CreateAndAddTextBoxRow or CreateAndAddSpinnerRow, and the result is kept in a local. The code then fills the text fields from st, converting from SI with units and formatting with nf (counts are written without it), sets the four spinner selections, and only after that attaches the TextChanged handlers that convert input back to SI and store it. Each field is named three times: where it is created, where it is filled and where its handler is attached. The names tie those places together.

Those names are et4, et6, et7 and so on up to et23, plus sp1 to sp4. The numbers have gaps. They do not follow the order the rows are created in, and the fill and handler blocks list the fields in yet another order. The tube's internal diameter is et23 and its external diameter is et7. The shell's internal diameter is et6. Two rows are both labelled "Internal Diameter", and nothing in their names tells them apart. To check that et20 really writes Tube_Pitch, I have to go back and find which label et20 got. That is the kind of lookup where a wrong handler or a wrong unit goes unnoticed.

I will rename every local after the model property it edits and leave the row label alone. That covers the shell values (txtShellsInSeries, txtShellPasses, txtShellDi, txtShellFouling, txtBaffleSpacing, txtBaffleCut) and the tube values (txtTubeDi, txtTubeDe, txtTubeLength, txtTubeFouling, txtTubeRoughness, txtTubeConductivity, txtTubePassesPerShell, txtTubesPerShell). The spinners become spBaffleType, spBaffleOrientation, spTubeLayout and spTubeFluid. Where the label and the property differ, I follow the property. The "Tube Spacing" row becomes txtTubePitch because its handler writes Tube_Pitch, and its comment already says so. The Shell and Tube prefixes separate the two diameter rows.

The code also suggests a bigger step. The handlers are nearly identical, so the rows could go into a table of label, unit and setter and be built in a loop. I am not doing that now. It would change how the ordering is built, and the ordering matters: the fields must be filled before the handlers are attached, or filling them would write the nf-rounded, back-converted value over the stored SI value. A plain rename keeps every statement where it is, so the risk stays close to zero and a reviewer can confirm each handler still writes the same property with the same unit conversion.

There are no edge cases in the logic itself, but the rename has to be complete and consistent. Every reference in the create, fill, SetSelection and TextChanged blocks has to move to the new name. Otherwise the method will not compile, or in the worst case a handler ends up attached to the wrong field. The existing comments stay as they are and still apply: the truncation note on the pass count, the note that roughness uses the diameter unit, and the note that invalid text is ignored. The renamed locals probably do not clash with anything else in this method, but that still needs a quick check. Nothing outside the method refers to these locals, so no other code has to change.

Since behaviour must not change, a test should check the mapping and not the names. For each field, typing a valid value should update only its own property of st, with the expected conversion. For example, typing 250 into baffle spacing with thickness in mm should store 0.25. Invalid text should leave the stored value as it was. Opening the screen should not change any stored SI value, and each spinner should start at the index stored in st.